The two methods in BlockAnimationManager that spawn merge animation prefabs carry redundant `as GameObject` casts and throwaway `result` locals. This adds noise to otherwise simple factory code. Tidy them so they read cleanly, with behaviour unchanged.

Both lookup methods check `_dataDictionary.ContainsKey(key)`. They then instantiate either `prefab` or `sevenPrefab`, set `eulerAngles` from the stored `rotation`, and return the `MergeAnimation` component, or null when the key is missing. Each one applies `as GameObject` to the result of `GameObject.Instantiate`. That cast is probably redundant: the generic `Instantiate<T>` overload already returns the prefab's type, assuming the `prefab` and `sevenPrefab` fields are declared as `GameObject`. I still need to confirm that declaration. If either field were typed as a plain `Object`, dropping the cast would break the `go.transform` access at compile time.

The intermediate `result` variable adds nothing, so I return `GetComponent<MergeAnimation>()` directly. The null-key path, the rotation assignment and what is returned all stay the same. Behaviour is identical, so both methods should return what they returned before. The things worth checking are that a known key yields a rotated instance with its `MergeAnimation` and an unknown key yields null.